The help windows in the PRIRELORCreditFrm700HistoricPreserv user control are never cleaned up after they close. Each time a user opens help or the FAQ, another form and its window resources are left behind. Closed help dialogs should be released right away, so repeated use doesn't build up handles and memory.

In this control, two places create a frmHelpShow with new and show it with ShowDialog. The first passes "DE" and dt_PdfNames. The second passes "DE", getAllFAQInfo() and "2001110". Neither one disposes the form afterwards. A form shown modally is only hidden when it closes, not disposed, so its window handle and controls stay alive until the garbage collector gets to them. Opening help many times keeps piling up these leftover dialogs.

My fix is to call Dispose on ofrmhelp straight after ShowDialog returns, at both call sites. A using block would also work and would cover an exception thrown from inside ShowDialog. I'm going with the explicit call so the change stays small and matches the code around it, since nothing reads the form after it closes. Other modal forms elsewhere in the project probably have the same problem and are worth checking. A test would open and close the help dialog and confirm the form instance reports IsDisposed afterwards.